The game's test files are labelled throughout with codes like J8, J9, J10, J12 and J15, in file header comments and in comments beside each [Fact] or [Theory]. Nothing inside the test suite explains these codes, so a reader cannot tell what "J22" means without an outside key, and the codes go stale whenever that key changes. The comments should describe what is being tested in words, or say nothing. Test names and behaviour stay as they are.

In this settings test class the header comment lists "J8 settings, J9 volume, J10 language, J12 keys, J15 links and quit". Each of the five tests carries a matching "// J8" through "// J15" after [Fact]. The test names already say what each test does: LosAjustesDelMenuRigenEnElJuego, ElVolumenDelMenuSuenaEnElJuego, and so on. So the codes add nothing except a link to a list that lives outside the code. I will keep the words in the header, "settings, volume, language, keys, links and quit", and drop the codes. Where the comment beside a [Fact] is only a code, I remove it, since the method name already describes the test. I am not rewording anything into new prose here.

The same cleanup has to cover every test class, or the codes will keep leaking back. The other classes are DiaNoche, Editor, Menu, Conductas, Mods, Dlc, Juego, Simulacion and Hud. Where a comment has real explanation after the code, I keep the explanation and strip only the prefix. Examples are the Steam Cloud being full, the ruins map where seed 46 once put the plant over a ruin, and the Motor-instanced objects. Some cross-references need rewording rather than deletion. "through J22's chain" in DlcTests.Poner becomes a plain description of Motor's checks followed by Construir. A comment like "J31, and J30's link" can simply go.

This is comment-only, so no test behaviour changes and no new test is needed. The suite should build and pass exactly as before. Afterwards a search for "J" followed by digits in comments should find nothing.